The collector protocol code is cluttered with casts that do nothing. Enum members for status, TCP/IP and GPRS settings offsets are each written with a byte cast. Values read from reply buffers are cast to int or byte even where the conversion already happens on its own. The same noise appears where sensor records are decoded. This makes the offset tables and parsing code harder to read and review, and hides the casts that do matter. Please tidy this up so the code reads plainly, without changing any parsed value or protocol behaviour.

The enums Status, TCPIPsettings, GPRSsettings1 and GPRSsettings2 declare no underlying type, so they are int-backed. Every member is written as something like `(byte)24`. That cast turns the literal into a byte constant, and the compiler then widens it straight back to int for the enum. The cast has no effect on any value. It only suggests, wrongly, that the enums are byte-sized. The parsing code has the same problem. `countSerials = (int)reply[b++]`, `i < (int)countSerials`, and `int idx = (int)i - ...` all cast to a type the value already has or would convert to implicitly.

`IncomingAction = (byte)(reply[...])` and `CollectorMac[idx] = (byte)(reply[i + 1])` cast byte to byte, assuming reply is a byte array. The serial-reading loop assigns `reply[++b]` straight into a byte, so reply is a byte array there. The settings parser's reply is probably the same, and I will confirm it. I also need to check that the IncomingAction and OutgoingAction properties are byte or wider. That way dropping the cast still compiles and stores the same value.

I considered changing the enums to `: byte`, since that is what the casts seem to be reaching for. I am not doing that. The code indexes reply with `(int)TCPIPsettings.X + 1` throughout. A byte-backed enum would still need those explicit casts, because enum-to-integer conversion is explicit either way. It would also change the enum type for any other code that uses these values. Keeping the enums as int and using plain literals leaves every member's numeric value the same. The `(int)` casts on enum members stay, because they are required.

The sensor record decoder gets the same treatment. `(int)buf[2] + (int)(buf[3] << 8) + ...` becomes plain shifts and adds. A byte shifted by 8, 16 or 24 is already promoted to int before the shift, so the outer casts never changed anything. The byte fields passed to the DateTime constructors convert implicitly to int. So do the byte arguments in `year += buf[8]` and in the little-endian visit count built from `buf[start]` and `buf[start + 1]`. The edge cases match the old code exactly. A top byte at or above 128 shifted by 24 gives the same int result as before. The visit count still ranges from 0 to 65535 before the division by div_by. I am not changing any arithmetic, only removing conversions that were identities or implicit.

One thing I must not do is touch anything that looks like a cast but narrows or widens on purpose. RelayTimeOn is built from reply bytes with a shift and already has no casts on those bytes, so it stays as it is. The `(int)` casts on enum members in expressions like `(int)TCPIPsettings.CollectorMacLow` remain. The loop still copies the MAC bytes from offsets CollectorMacLow through CollectorMacHigh inclusive, each read at index i + 1, in the same order.

For testing, the main thing to pin down is that output is unchanged. For a fixed settings reply buffer, the parsed IncomingAction, OutgoingAction, RelayTimeOn and CollectorMac should equal what the current code produces. A serials reply should yield the same count and serial list, both below and above the old-count limit. A sensor record buffer with a high top serial byte, valid and invalid dates, and visit bytes of 0xFF should give the same serial string, dates and totals. A small check that each enum member keeps its integer value would guard against typos in the offset tables.